When an evolution run finishes on its own, the status bar shows the "interrupted" message instead of "work finished". Only a user pressing Stop should see "interrupted". A natural end should report that the work is finished, so users can tell a completed run from a stopped one.

At the end of a run, the code sets ToolStripStatusLabel1 to toolStripLabel_work_finished. Only after that does it uncheck StartStop. The existing comment says that unchecking raises StartStop_CheckedChanged, which sets stopFlag and calls freeDll. Since a manual Stop ends up showing the interrupted message, that handler probably also writes the interrupted status, so the finished text gets overwritten straight away. The fix follows the same reasoning the code already uses for stopFlag: anything the handler touches has to be set after the uncheck. So I move the finished-status assignment below StartStop.CheckState = CheckState.Unchecked and extend the comment to mention the status. I do this instead of adding a guard inside the handler, because the handler is also the path that a real Stop takes.

A test should check two things. After a natural run, the label equals toolStripLabel_work_finished and StartStop is unchecked. A Stop clicked mid-run still shows toolStripLabel_work_interruped, and a later Start again finishes with the finished message.